When a player has no avatar description in the session, their avatar comes out different every time it is refreshed, so it changes from screen to screen. It should be random once and then stay the same wherever it is shown.

Right now UpdatePlayerAvatarInfo builds a new renderer when the stored avatarDescriptions[index] is null or does not equal the session player's AvatarDescription. If the session has no description, the stored one is a random description and never equals null. The inequality check is therefore always true, so every call makes a new random avatar and a new renderer. The existing comment even says so.

The fix is to rebuild only when the stored entry is null, or when the session holds a real description that differs from it. A null session description then keeps whatever random one is already stored. The inner branch that creates a random avatar when the session value is null still runs for the first-time case, when nothing is stored yet. I'll also update the comment.

A test should call the method twice for a player with no description and check that the description stays the same. A later real description should still replace the random one.